The info bar cannot be told to credit gold and refresh its display. Callers such as the starter pack purchase need to add gold to the player's balance and have the on-screen gold text show the new total right away. Other screens also need a way to reach the bar's Google panel.

Today UIInfo only exposes whether its "new" marker object is active. It holds no reference to a gold label or to the Google info panel. Code that grants gold, such as the paid starter pack, would have to change UserData and find the label itself. I will give UIInfo a serialized Text field, m_textGold, and a ShowAddGoldEffect(int gold) method. The method adds the amount to Singleton<UserData>.Instance().Gold and then writes the updated total into the label. Keeping the update and the display in one call means the balance and the text cannot drift apart. A serialized UIInfoGoogle field with a GetInfoGoogle() accessor gives callers the panel without searching the hierarchy.

Both fields must be wired in the scene or prefab. If they are not, ShowAddGoldEffect throws on the null label. The gold value does not seem to be checked here for negative amounts, and I am leaving that alone. The offers test should pin down two things. After a paid starter pack purchase, UserData's gold and the text read through m_textGold must both show the expected total ("13500" in that test). The popup should also close.